The method that turns HtmlTable into an Attachment array does not fill it. It reflects over the array type instead of Attachment, so rows are never copied into the entries. Each row should become an Attachment whose properties come from the columns with the same name.

Right now aType is html.GetType(), which is the Attachment[] type. So properties1 and properties2 hold the array's own members, not Attachment's. GetValue and SetValue are then called with the array itself as the target, and nothing is ever written into html[...]. The caller gets back default entries, or reflection throws first. I'll reflect over typeof(Attachment) instead. For each row I create a fresh Attachment held as an object, set the matching properties on it, and store it in html at HtmlTable.Rows.IndexOf(row). Holding it as an object matters if Attachment is a struct: SetValue on a plain local would only change a boxed copy, and the writes would be lost. For a class it costs nothing.

I'm leaving other behaviour alone. The column loop still starts at 1. The values dictionary is still built but never used. Convert.ChangeType on a DBNull cell probably still throws. IndexOf is linear per row, but a row counter would be a fine alternative. A test should build a table with columns named after Attachment properties and a few rows, then check that each array element carries that row's values in order.